The server/client chooser selects client mode by itself on start, so the test harness never sees the choice screen. We want the chooser to wait for an explicit pick. The game-driving test harness, both the in-process scene and child processes, must then pick client before it can log in.

Right now the chooser calls SelectClient in Start, and the harness in Game's setup and in Child.Login assumes the login screen shows up on its own. Once the automatic selection goes away, the scene sits on the chooser showing "<Server>" and "<Client>" options. Every test that waits for "<Login>" would hang. So before that wait, the harness has to wait for the chooser to render and then press "<Client>". In the in-process case Engine.screen may still be null right after Scene.Build. The condition therefore checks for null before calling Contains.

I'm using the same Step/WaitFor plus Press pattern the harness already uses. That way the test drives the chooser the way a user would, rather than calling the selection method directly, and the chooser's UI gets exercised too. A test should confirm that server and client children still reach login. The existing login flow still has to pass after the choice is made.